The bean classes in the Beans namespace fail to build, or bind to the wrong types, now that a second namespace also called Beans (under Eu.Teltaza.MilleCommons) is in use. Every reference written as Beans.Something, including the gerontological-sheet list, must resolve unambiguously to our own types.

Today the schedeGerontologicheGalvevia field and the SchedeGerontologicheGalvevia property are typed with the partly qualified name Beans.Schede.SchedaGerontologica. The comment says full qualification is needed because the class lives in Beans.Schede. Inside namespace Beans, though, the leading identifier Beans is resolved through normal lookup. With the shared library's Eu.Teltaza.MilleCommons.Beans namespace now referenced (Indirizzo implements its IAddress), that identifier can probably bind to the wrong namespace or become ambiguous. Rooting the name with global:: removes that risk, and the other beans get the same treatment.

I leave the initializer, new List<Schede.SchedaGerontologica>(), as it is. Schede is resolved relative to the enclosing Beans namespace, so it does not depend on how Beans is looked up. The field still starts non-null, and the getter and setter are unchanged. Other files that still write Beans. as a qualifier need the same check. A compile of the project is the main test. A small check should also confirm that the property's element type is the Beans.Schede class and that a new instance returns an empty list.